Several analysis routines in the circuit code still use opaque parameter names for three values that keep coming up: the "something changed" out/ref flag, the hashtable that maps object IDs to components and negated IDs to their circuits, and the BackgroundWorker used for cancellation. Reading or reviewing these routines means first working out what each cryptic parameter is. The parameters should have descriptive names, used the same way across the affected files and in the doc comments that mention them. Behaviour must not change, so that callers and existing results stay exactly as they are.

Right now AnalyseEquipotentialTriConnectors takes an out bool and a BackgroundWorker under meaningless names. _f30db_ takes a Hashtable, a ref bool and a BackgroundWorker, also under meaningless names. The bodies make their roles clear. The bool goes to true whenever a component gets c.changed, for example when bridge LineLevel data is created where it was missing, or when a stored connector ID in _f34fb_ differs from the found connector. The worker is only checked for CancellationPending, and a cancelled run returns comps early. The hashtable holds components under their IDs and their circuits under the negated IDs. The comment about ID 42 being found under -42 already says this, and CollectObjectIDs fills the table exactly that way.

The fix is a pure rename, and I want the names to match across files. The flag becomes changed_flag, the hashtable becomes object_table, and the worker becomes background_worker. The same parameters also appear in BuildCableLists, BuildExportTable, StoreEndNames and CollectObjectIDs. Renaming them all together means someone following an object_table from CollectObjectIDs into _f30db_ and ResolveReferenceConnector sees the same name throughout. Other opaque identifiers, such as the method name _f30db_, the fields _f34fe_ and _f34ff_, and _f240d_ in BuildExportTable, stay as they are. I don't understand their meaning well enough to name them reliably, and widening the rename would make review harder.

Comments also need updating, not only code. In AnalyseEquipotentialTriConnectors the comment says the flag reports that new bridge data was added, not that a flag changed. It has to refer to changed_flag. The page-lookup comment in _f30db_ has to say object_table. The same goes for the comments in the cable-list builder and in StoreEndNames's summary, which says the flag is set only if stored text changed. A leftover old name in a comment would be confusing.

C# rename concerns: these are parameter renames, so positional callers are unaffected. A caller that passes by name, for example _f31a3_: worker, would stop compiling, so I'll search for named-argument uses of the old names. Out and ref semantics stay the same. The chained assignment c.changed = changed_flag = true keeps the same order. The early-return points keep their conditions: null check first, then CancellationPending. I also need to make sure no local or field in these methods is already called object_table, changed_flag or background_worker, because that would cause shadowing or a compile error. In the lambdas and loops shown, none is.

Edge cases are the same as before. A null worker skips the cancellation checks. The cable-list builder returns null on cancellation, while the tri-con and cross-reference routines return comps. A cancelled tri-con pass can still leave flags cleared, as its comment says. The hashtable lookup only counts an FTCircuit value at the negated key as a page, and the (object) casts keep the reference comparison between circuits. None of this changes.

Testing should show that behaviour is identical. Run the existing analysis on a project containing tri-cons with bridges and cross-references, both same-page and cross-page. Check that changed_flag is true exactly when bridge data is created or a stored connector ID changes. Check that the cross-reference texts and target IDs match earlier output. Also check that a worker with cancellation pending makes each routine return at the same point as before. A build of the whole solution will catch any missed reference to the old names.